The voucher logic that keeps the end-of-month current-account payment equal to what the other payments leave of the total is bundled with the step that works out financing-plan interest and spreads it onto the lines. Any code that only needs the payment rebalanced must also re-run the interest calculation, and anyone reading the routine sees two unrelated jobs under an interest-only name. I want rebalancing the automatic payment to be its own operation. Screen totals must refresh exactly as they do today, credit notes included.

Today AplicarInteresesCtaCte does two things in one With Factura block. First, if _PagoAutomatico exists and is still in lst_Pago, it sums ImportePesos over the other payments and sets the automatic payment's importe to what remains of v_TotalFactura. It clamps to at least zero for a non-negative total and to at most zero for a negative one, such as a credit note. Then, for each payment whose Forma_pago.tipo is "CTA CTE", it looks up the company's financing plan for that payment's number of instalments and spreads the interest onto the lines. The only thing linking the two is that they run one after the other. The doc comment on CrearPagoCuentaCorriente even says the interest routine is what keeps the payment's amount, which is misleading.

I'll move the balancing part into its own public method, AjustarPagoAutomatico, and leave AplicarInteresesCtaCte with only the interest loop. I'll also reword both doc comments, and the one on CrearPagoCuentaCorriente, so each says what it does. The sign comment moves into the new method's summary. I'm not adding a flag to the existing routine to skip one half, because that would keep the misleading name and make every caller reason about a mode.

ActualizarTotales in the form then has to call AjustarPagoAutomatico before AplicarInteresesCtaCte. The order matters because the interest step probably depends on the payment amounts it reads, so it must see the adjusted importe, just as it did when both ran in one body. Other callers of AplicarInteresesCtaCte, if there are any, still need a look: they silently lose the rebalancing unless they call the new method too.

Tests should check three things. ActualizarTotales gives the same payment amounts and line interest as before, for both a positive invoice and a negative credit note. The new method alone clamps correctly and leaves line interes untouched. It does nothing once the automatic payment has been removed from lst_Pago.